On sea passages, when EOSP is attained, the voyage view shows the EOSP header text as "Eosp" in mixed case. It should read "EOSP", matching how the event is named everywhere else and the all-caps style of the other date headers (ETA, ETB). The fix should be clean across the shared view-model code, not a one-off string override in a single screen.

The sea-passage header is built from PortEventType.Eosp.ToString(), so the enum member's name becomes the visible text. That is where the mixed-case "Eosp" comes from. I could special-case the string at that one call site. But the value is a plain enum name, so I think renaming the PortEventType members to EOSP and FAOP is the cleaner fix, and it keeps FAOP consistent too. Once the members are renamed, the compiler requires every reference to follow. That includes the initialisation in the view-model base after CreateValidations(), the two case labels in GetDateHeader, and the voyage view model that sets EospDateHeader, FaopDateHeader and EospSeapassageHeader. The header strings that GetDateHeader returns do not change, only the labels they are matched on.

The risk is anything that treats the enum by name rather than by value: Enum.Parse, serialisation to config or storage, XAML bindings or converters comparing against "Eosp". I still need to search for those, because the compiler won't catch them. A test should check that an attained sea passage sets EospSeapassageHeader to "EOSP". It should also check that the EOSP and FAOP date headers still return the same strings for each PositionListDateStatus, for example "ETA" as the EOSP default.